In the static state test, the thirteen expected SCM and build values are typed out twice as identical literal arrays: once to check the public properties and once to check the backing fields. Any edit to the test data has to be made in both places, and they can drift apart without anyone noticing. I want the expected values written down once and reused by both assertions.

Right now the test reads `current.Scm` and `current.Build`. It compares their thirteen values to a literal string array: "git", "c0ffee", "main", through "agent-2". Then it reads `_Scm_k__BackingField` and `_Build_k__BackingField` and compares their backing fields to a second copy of the same literal. The two assertions are meant to prove that the properties and the backing fields agree on the same written data. Duplicating the literal weakens that point. If someone changes one value in the setup, they have to find and edit both arrays, and a mismatch shows up as a confusing failure rather than a clear one.

I'll hoist the array into a single local, `written`, declared right before the first assertion, and pass it as the expected value in both `Assert.Equal` calls. The actual-value arrays stay as they are, since they deliberately read from different sources. The order of elements matters: Type, ChangeId, Branch, Repo, Comment, Author, Date, then Id, Number, Tag, Url, Name, Node. That order must match both actual arrays, and it does already. The later mutation of `_Type_k__BackingField` to "svn" happens after both checks, so sharing the array doesn't affect it. Nothing else needs to change.